The catch blocks in the UDDI inquiry code, and the ones in the related publishing code, copy the caught exception into a temporary variable named `_Exception_` before wrapping and tracing it. In some places the catch variable itself has a numbered name such as `exception22`. These extra steps do nothing and make the error handling harder to read. Each handler should wrap and trace the caught exception directly, and catch variables should use a consistent name. What gets traced and what gets thrown must stay exactly the same.

Today every catch block in this inquiry class follows the same pattern. It declares `System.Exception _Exception_`, assigns the caught `exception` to it, passes that copy to `ThrowableWrapper.wrapThrowable`, and traces the result through `TraceUtils.traceException(Utils.getTrace(), th)`. It then throws a new `UDDIInquiryException` with a fixed or name-keyed message. The temporary is only an alias, so it adds nothing. I plan to pass `exception` straight to `wrapThrowable` and drop the two alias lines from each handler. That covers the service-by-name lookup, the two businessServices lookups and the bindingTemplate lookup.

I considered going further and folding the `th` declaration into its assignment, or moving the whole wrap-and-trace step into a helper. Both would change more than the task asks, and the declare-then-assign style is consistent across these files. I would rather keep the edit narrowly mechanical. The `UDDIInquiryException` messages stay exactly as they are, including the ones that do not carry the cause, which the nearby comments already point out. This pass is not the place to change that.

The same cleanup belongs in the publishing code. There the handlers catch `exception22` and `exception23`. I will rename these to `exception` and remove their `_Exception_` aliases too. Before renaming, I need to check that no enclosing scope already declares an `exception` variable, because C# rejects a catch variable that shadows an outer local. No new test is really needed because behaviour does not change. If a test exists, it should confirm that a failing inquiry still traces the wrapped throwable and throws `UDDIInquiryException` with the same message text.